When the settings screen loads a saved display setting whose TV device number is higher than the number of video devices on this computer, for example because the setting came from another PC, loading fails. It should still load, simply with no TV device chosen.

Today the load code fills cmbVideodevice with AssignListToComboBox, using VideoGrabber.VideoDevice as the selection. It then sets cmbVideodevice.SelectedIndex straight from the stored ds_tvDevice. The first selection is always overwritten, so it does nothing useful. The direct assignment fails when the stored position is at or past the number of devices found, which can happen with a row saved on a machine that has more capture devices. The comment there even says the index "has to be below the number of devices".

Rather than add a bounds check at each call site, I'll pass CInt of the stored value as the selection argument to AssignListToComboBox. I still need to confirm that the helper leaves nothing selected when the index is out of range. The same pattern appears in the drow("ds_tvDevice") branch, so it needs the same treatment. A test should start the screen with an out-of-range ds_tvDevice and check that it loads with no device selected. A second test should check that a valid index still picks its device.